Each test that uses the hub-side test fixture leaves two socat pty symlinks behind in the temp directory, named from a "quarenex-test-" prefix and a GUID. Over many test runs these pile up. The fixture should remove its links when it is disposed.

The constructor builds a unique temp path from a "quarenex-test-" prefix and a GUID. It starts socat with two pty links at that path plus "-app" and "-hub", then polls until the "-hub" link exists. Dispose disposes App, kills socat and waits for it to exit. The path is only a local in the constructor, so Dispose has no way to find the links, and nothing deletes them. Socat killed this way probably doesn't unlink them either.

I'll turn the path into a readonly field set at declaration. Then Dispose can call File.Delete on both the "-app" and "-hub" names after WaitForExit, once socat can no longer touch them. File.Delete does not throw when a file is missing, so a link socat already removed is fine. A test should check that after Dispose neither link exists in the temp directory.